The button controller and the game-state scripts for Shan, Samgong and Pokdeng decide which action button is selected by comparing ChoseButton and getIndexButtonSelect() against bare 0, 1 and 2. Nothing says which button each number means, and the meaning depends on the panel: for the normal-player panel, 2 is cancel, and for the dealer panel, 2 is show-all. Replace these magic numbers with named values so the mapping is readable and stays consistent.

Right now onLightOnGetMoreCard, onLightOnShow3Card and onLightOnShowAll read the panel's ChoseButton and compare it with a literal. 1 means get-more-card on both panels, 0 means show-3-card on the dealer panel, and 2 means show-all on the dealer panel. The game-state classes do the same with getIndexButtonSelect(). For a non-dealer, 2 means cancel. For a dealer, 2 means show-all. Because the same number has a different meaning on each panel, a reader can't tell which action fires, and if a button index ever changes, every copy of the number in every game has to be found by hand.

I'll define named constants on ShanPanelBtDealer (BT_GET_MORE_CARD, BT_SHOW_3_CARD, BT_SHOW_ALL) and on ShanPanelBtUserNormal (BT_GET_MORE_CARD, BT_CANCEL). Each comparison will use the constant from the panel its branch belongs to: dealer branches use the dealer class, and normal-player branches use the user class. Putting them on the panel classes, rather than in one shared enum, keeps the per-panel meaning explicit. The Samgong switch statements need case labels, so the constants must be compile-time const int. Their values must stay exactly 0, 1 and 2 as they are today, or behaviour changes. A quick test should check that each constant equals the old literal, and that selecting each button still sends the same server request as before.